Sending a release PATCH request that leaves out actual hours, estimated hours or estimated hours remaining wipes those values on the stored release. A partial update should change only the fields the caller actually sends. The three hour fields should behave like FolderId, ActFinish and the other optional fields, which are already left untouched when omitted.

The ReleasePatchRequest to Release map maps ActHrs, EstHrs and EstHrsRemaining with a plain MapFrom that casts to decimal?. No condition guards them, so AutoMapper always writes them. When the request omits one, the value is null and it overwrites whatever the existing Release had. The comment above the map already warns that members with no Condition or Ignore are mapped unconditionally. The neighbouring members such as FolderId, ActFinish and ActStart avoid this with o.Condition(r => r.X != null).

I want to keep the explicit MapFrom, probably because the request type differs from the decimal? destination and the cast is needed. So I combine both in one options block: first a Condition that the source value is non-null, then the same MapFrom. Ignoring the members is wrong, because it would block real updates. Tests should pin down that an omitted hour field keeps the existing value, that a supplied value, including zero, is written, and that the other fields are unaffected. One consequence is that a client can no longer clear these fields to null through PATCH.